The ENTRY_AMBULANCE entity class in AKUZ.Entities lags behind its object description. The entity now has references to an ambulance record, an extra resource and a medical examination. The C# class has no typed access to any of them, so callers have to index Fields by raw string and cast the value themselves.

The server code also looks entities up by a class-name constant. ENTRY_AMBULANCE does not expose one, although ROUTE_TO_DOCTOR_INSPECTION is getting the same treatment.

The class should match the current model so that these references can be read and set safely.

Right now ENTRY_AMBULANCE declares names and accessors only for its older attributes and references, such as EntryDate, Resource and TimeOrTurn. Each of these has a name constant, a typed property over Fields, and a StepString in the step-identify region. The object description probably now includes the references AmbulanceRecord, ExtraResource and MedicalExamination. Nothing in the class covers them, so any use of them goes through magic strings and unchecked casts. The class also has no sicClassName, which the server query code probably expects. The sibling class ROUTE_TO_DOCTOR_INSPECTION is gaining that same constant.

I'll follow the pattern the file already uses rather than inventing something new. Each reference gets a "p"-prefixed name constant, a read/write property that casts Fields[...].Value to AMBULANCE_RECORD, RESOURCE or MEDICAL_EXAMINATION, and a matching "sip" StepString. sicClassName simply aliases _Entity, so the two cannot drift apart. Another entity in the same change, which also gains a MedicalExamination reference, uses the identical shape.

ExtraResource is a second RESOURCE reference next to the existing Resource. The two need distinct field names, and the name strings must match the object description exactly, or the Fields indexer will fail at runtime. MEDICAL_EXAMINATION and AMBULANCE_RECORD must exist as entity classes in AKUZ.Entities, which still needs a look. A test should load or create an ENTRY_AMBULANCE and set and read back each new reference. It should also check that the StepStrings resolve in a query, and that sicClassName equals "AKUZ.ENTRY_AMBULANCE".